The render probe's scripted flight never finishes. After landing in its hover it stays in a steady phase forever, so a --renderprobe run has no natural end. The hover should last a fixed time, after which the pose reports that the script is done and the run ends.

Right now the last branch of RenderProbeScript takes the time left after FlightSeconds and returns a hover pose. For the first HoverSeconds its phase is HoverSettle, and from then on it is HoverSteady with no upper limit. The comment says outright that the pose never ends. The ProbePhase enum already has Hover and Done, so the settle/steady split is the extra piece. I'll collapse it: before HoverSeconds the phase is Hover, and from then on, which is from TotalSeconds on, it is Done. The position, Heading and DownPitch stay where the hover left them, so a caller reading Done still gets a sensible pose. I'm keeping the pose rather than throwing past the end because callers probably poll it once per frame.

HoverSettle and HoverSteady leave the enum. Whatever switched on them, probably the probe's runner, has to be checked so that it treats Done as the end of the run. A test should pin Hover just before the boundary and Done at and after it.